The stock level results that this repository returns over the hub come back with products and lots only partly filled in. A product's type, stock tracking type and unit of measure are missing, and so are a lot's type, series and product. The terminal and the new end-to-end tests need those related entities to show and use stock correctly without extra lookups. Raw and aggregated stock levels should both return these details.

Both stock level builders have the same shape. One is built on LevelRowsAsync and the other on a quantities dictionary keyed by product, packaging, location, handling unit and lot. Each loads the referenced entities in bulk through LoadAsync<T> with only the ids, so a Product arrives without ProductType, StockTrackingType or UOM, and a Lot arrives without LotType, Series or Product. Consumers on the client side probably read these navigations, for example to decide lot tracking or to show a unit, and they see nulls. That is the same gap now being closed for document allocations in DocumentUtil.DocumentOPIncludes, which gains Product.ProductType, Product.StockTrackingType, Lot.LotType, Lot.Series and Lot.Product.

I will pass include names to LoadAsync at the four call sites instead of loading the navigations afterwards or adding a per-row query. LoadAsync already accepts them, or will once I check its signature. The include names match the navigation names used in DocumentUtil, so the two sources stay consistent. Packagings, locations, handling units and batches keep their current loads. Null ids, such as lot-less rows, still have to resolve to no entity, and I need to confirm LoadAsync handles that. A test should fetch stock levels for a lot-tracked product and assert that the product's stock tracking type, its UOM and the lot's series are populated, for both the raw and the aggregated path.